The tutorial toolbox controller accepts a general craft window controller and casts it to the tutorial craft window controller at runtime. If a non-tutorial craft window gets wired in, it only fails when the constructor runs. The tutorial's dependency on its own craft window should be explicit, so that a wrong binding is caught by dependency resolution rather than by an invalid cast.

Today the `TutorialToolboxController` constructor takes an `ICraftWindowController` and casts it to `ITutorialCraftWindowController` straight away. It then subscribes to `RecipeListItemClicked` on the cast result. The inventory window gets the same cast treatment, and the comment says the tutorial binds both windows itself. According to the intent, the tutorial craft window is bound by its interface, so the container can supply `ITutorialCraftWindowController` directly. Asking for it in the constructor signature removes the cast and turns a runtime failure into a resolution-time one. The value is still handed to the base constructor, which probably expects `ICraftWindowController`; the tutorial interface presumably extends it, and I need to confirm that so the base call still compiles.

I am leaving the inventory cast alone. That window is bound by its game type rather than by a tutorial interface, so requesting `ITutorialInventoryWindowController` might not resolve. The comment needs to be reworded to describe this split accurately.

I also need to check that the container actually binds `ITutorialCraftWindowController` in the tutorial scope and that nothing constructs this controller by hand. A test should resolve the tutorial toolbox controller from the tutorial bindings. It should then confirm that clicking a recipe item in the craft window reaches `CraftWindowControllerOnRecipeListItemClicked`.